In UpdateCuber2l2_3, the coroutine behind OnTriggerStay is built from nested classes with opaque names (cz, da) and a back-reference field named edv. Nothing in these names says what they are. This makes the 4.1-second wait that sets timeron to 1 hard to follow and hard to find by search. The sibling component UpdateCuber2l2 is getting readable names for its matching generator and enumerator. UpdateCuber2l2_3 should read the same way, with no change in behaviour, so both components can be maintained side by side.

Today OnTriggerStay in UpdateCuber2l2_3 returns new UpdateCuber2l2_3.cz(this).GetEnumerator(). The class cz is a Boo GenericGenerator over WaitForSeconds that only stores the component in a field called edv. Its GetEnumerator builds a nested da, which also keeps the component in edv. The state machine is tiny. State 0 yields a WaitForSeconds of 4.1f and moves to state 2. State 2 sets edv.timeron = 1, sets _state to 1 and returns false. The logic is fine. The names are the problem, because they describe neither the role of each class nor what the field points at.

I'm renaming cz to OnTriggerStayGenerator, da to Enumerator, and edv to owner in both classes. These are the names UpdateCuber2l2 is moving to. That file already calls its back-reference owner, so this mirrors the sibling rather than inventing a new scheme. I'm keeping the Boo generator base classes and the partial, sealed and Serializable shape. Rewriting the method as a plain C# iterator would be tidier, but it goes beyond a rename and could change how the generator is constructed. The class keeps its partial modifier, so I still need to search the project for any other partial part of cz or references to da and edv that must be renamed too. Each class is nested in its own outer type, so the shared names cannot clash.

There is no behaviour to change, so the main check is that the project compiles. A play-mode test could still fix the observable result: while a collider stays in the trigger, the routine yields one 4.1-second wait, then timeron becomes 1 and the enumerator ends.